The shell-extension scan in the registry module still calls the old icon helper (split an icon location, then extract the icon). The rest of the project is moving to a different helper, so the module must match it. Entries that have a DefaultIcon value should keep showing their icons.

Today, for each entry with an icon, the module reads the default value of the icon key and expands environment variables into strPatchName. It then calls ShellIconExtractor.SplitIconLocation twice, once for the path and once for the index, and passes both to ShellIconExtractor.ExtractIcon. The forms and the startup scanner are moving to IconExtractor. Its a member splits a location and its b member extracts by path and index. This module would otherwise be the odd one out, and it probably won't build if ShellIconExtractor is gone. The short names a and b are unclear, but they are what the helper offers. I'm matching the calls elsewhere rather than adding a wrapper here.

The behaviour stays the same. The empty-string guard and the Nothing check on itemIcon are kept. A test should pin a "file,index" value to a non-null icon, and an empty value to no item.